Several source files in the NcLib and KMLib area still import namespaces they no longer use, including the whole CyUtil family and a few Ralvero.VALVARIO sub-namespaces. The unused imports add warnings and noise and tie these files to assemblies they may not need. Remove them without changing any behaviour.

This file under Ralvero.VALVARIO.NcLib opens with using directives for CyUtil, CyUtil.Static, CyUtil.Forms, CyUtil.XMLSerialization and CyUtil.File, plus Ralvero.VALVARIO.DbUserLib.MeasTake. As far as I can tell, nothing in the file resolves a type through them anymore. Sibling files carry the same CyUtil block and similar leftover imports, for example KMLib.Config, KMLib.Job, KMLib.WorkContents, KomMicsCommon and Ralvero.Log.Files. I'll clean them in the same pass so the dependency picture stays consistent.

Deleting the directives only works if no identifier silently depended on one of them. I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. Extension methods are the risky case, since a CyUtil.Static helper would not show up as a plain type name.

If some project then stops needing its CyUtil or DbUserLib reference, removing that reference probably needs a separate look. I'm keeping the remaining usings, including the static App import, as they are. The check is a clean build with no new errors, plus the existing tests passing unchanged.